In the commission-objective configuration form, the grid does not reliably show the saved commissions (name, rubros, branch, objective). Deleting a row asks for confirmation using the wrong commission's name, or fails when none was loaded. The grid should show what is stored, and the prompt should name the selected row.

On load, the form sets dgvComision.DataSource to bgsComision first and only then gives bgsComision its list, ordered by vStrSucursal. The grid is therefore bound to an empty source while it sets itself up. That is probably why its columns do not show the stored values properly. The sibling condition forms follow the same bind-then-fill order, so I am giving bgsComision its list first and binding the grid afterwards. I prefer this to refreshing or rebinding the grid later.

The delete handler builds its "¿Esta seguro…" message from Cls.Comision.nombre, but it assigns Cls.Comision from CurrentRow.DataBoundItem only after the user answers Yes. The prompt therefore names whatever commission was held before, or breaks if that is Nothing. I am moving the assignment ahead of the MessageBox. With that, Cls.Comision stays pointed at the row item even when the user answers No, and I still need to check that this does no harm elsewhere.

A test should check each displayed cell for a saved objective. It should also check that the prompt names the current row's commission, that the record is gone afterwards, and that the row count drops by one.